The scores screen code has dead locals that the compiler flags as assigned but never used. One is a HighScoreLine lookup made while the table lines are built. Another is a list_count bound computed in UpdateHighScoreTable and never read. The warnings clutter the build output and hide real problems. This cleanup should leave the high score table's behaviour unchanged.

When the high score lines are created, each GameObject is placed, added to _highScoreLines, and stepped down by 0.12 in y. Then a HighScoreLine component is fetched into a local, hsl, and nothing reads it. In UpdateHighScoreTable, list_count is set to (scorePage+1)*10 and clamped to HighScore.instance.highScores.Count, but the loop runs over a fixed 10 and indexes by offset + i, so the bound is never used. Neither GetComponent nor the Count read seems to have side effects, so I can drop both outright.

I could instead wire list_count into the loop so it stops at the end of the list. That would change behaviour on the last page, and how those lines display still needs a separate look, so I won't fold it into this cleanup. The same kind of warning cleanup is probably happening in the other scripts. A test should confirm that paging still shows the same ranks and entries as before.